The ZoomedRectInImage getter, which reports the part of the image currently visible in the view, is hard to read. It keeps the scaled image width and height in locals named x and y. Those names suggest coordinates, while the same method also works with real origins and with r.X and r.Y. That makes the branch logic and the final ratio easy to misread and risky to edit. I want the getter to read clearly, with names that match what the values are, and with exactly the same results as today.

Right now the getter starts by copying _scaledImageWidth and _scaledImageHeight into locals called x and y. It then compares Frame.Width and Frame.Height against them across four branches to build r. When the whole image fits and ZoomScale is below ZoomScaleAspectFitToView, it resets them to the unscaled _imageWidth and _imageHeight and zeroes the origins. Finally it computes the ratio as _imageWidth divided by that width-valued local and scales r by it. Every use of x and y is a dimension. Still, they sit right next to imgOriginX, imgOriginY, r.X and r.Y, and a reader can easily take them for positions. Taking them for positions would make the ratio line look like a division by a coordinate.

The fix is a plain rename to width and height. I'm keeping the structure, the branch order and the exact comparisons, with >= in some places and < in others. The computed rectangle should not change. I'm not folding the branches together or adding a helper, because that would widen a change that is only about readability. There is nothing else to fix here. Nothing outside the getter refers to these locals, so no other code has to change.

Since behaviour must be unchanged, I'd want a test that pins down ZoomedRectInImage in all four branches: image fully visible, taller than the frame, wider than the frame, and larger in both dimensions. The test should also cover the case where ZoomScale is below the aspect-fit scale, where the ratio becomes 1. The values it returns after the rename should match the values it returns today.